The AR theme code no longer builds against the current shared types. The theme manager base class still uses an old namespace import and enum members that the rest of the project has moved away from: a zoom-out move type and an "image" tracking state. Its current-page lookup is also closed to subclasses, so the derived manager indexes the page list directly. The project needs to compile again with the same theme behaviour.

The base theme manager imports YXARDoll. It checks `ISARPageManager.MoveType.MOVE_ZOOM_OUT` as a lower bound on a cast-to-int comparison to decide whether to scale pages while moving. It aligns the theme's rotation with `picture_angle` only when `MyISARUnity.trackingStatus == TrackingStatus.IMAGE`. Across the project, tracking checks are converging on `TrackingStatus.TRACKING` and `TrackingStatus.LOST` in place of `INIT`, `ISAR_TRACKER_UNTRACKED` and `NOT_TRACK`. So I'll drop the stale import, use `MOVE_SCALE` as the threshold, and compare against `LOST`. The check is `>=` on the cast int, so I still need to confirm where `MOVE_SCALE` sits in the `MoveType` order. Every member from there onward counts as a scaling move, and I want that set to match the intent. I also need to confirm that `LOST` is the state in which the picture-angle rotation belongs.

`CurrentPageObject` is private, so the derived manager's resource-reload path reads `pagesArray[currentPage]` directly. I'll make the method protected rather than duplicate the loop. The caller must then handle a null result when no page matches. A test should check that the project compiles, that a reload with no matching current page does nothing, and that page scaling still kicks in for the intended move types.